The method that applies a custom Game view resolution, ApplyCustomSize, is hard to follow because several of its local variables have vague or misleading names. One is called just "type" when it holds the GameView type. Another is called "ctor" when it holds the GameViewSize type, not a constructor. A third is "singleType" for the ScriptableSingleton generic. Anyone maintaining this reflection-heavy code has to keep re-reading to see which Unity editor type each variable refers to. I want the locals renamed so each name says what it holds, with no change in behavior.

ApplyCustomSize works almost entirely through reflection on the UnityEditor assembly. It fetches the GameView type, the GameViewSizes type, and a ScriptableSingleton generic built over GameViewSizes to reach its instance. If no matching entry exists, it parses the FixedResolution value of GameViewSizeType and creates a GameViewSize with Activator.CreateInstance, then adds it with AddCustomSize. After that it sets selectedSizeIndex on the host, calls UpdateZoomAreaAndParent, and copies targetRenderSize into targetSize. All of these lookups hang off a handful of Type locals, and their names don't say which type they hold.

The worst case is "type". It is declared at the top and used far below to look up selectedSizeIndex, UpdateZoomAreaAndParent, targetSize and targetRenderSize. Meanwhile nearby locals include gameViewSizesType, gameViewSizeGroupType, gameViewSizeTypeType and gameViewSizeType. With that many similar names around, a bare "type" makes the reader scroll back to confirm it means GameView. "ctor" is actively misleading: it is a Type handed to Activator.CreateInstance, not a ConstructorInfo. "singleType" reads like "a single type" rather than the singleton wrapper.

I'm renaming these three to gameViewType, gameViewSizeClass and singletonType. For the GameViewSize class I considered gameViewSizeType, but that name is already taken in the same block by the parsed enum value, FixedResolution. Reusing it would fail to compile, so I'm using the "Class" suffix to tell it apart. I'm leaving gameViewSizeTypeType alone. It's awkward, but it accurately names the Type of the GameViewSizeType enum, and renaming more than needed would make the change noisier.

Every use of the renamed locals has to follow. "type" is used in the selectedSizeIndex property lookup, the UpdateZoomAreaAndParent method lookup, and both the targetSize and targetRenderSize property lookups. "singleType" only feeds the instance property lookup. "ctor" only feeds Activator.CreateInstance. The binding flags, member name strings, and invocation targets stay exactly as they are, including _host for the zoom update. Behavior must not change. I'll also check that none of the new names collides with another local declared later in the method beyond the parts I'm editing.

Since this is a pure rename, no new test logic is warranted. Whatever currently checks ApplyCustomSize should keep passing unchanged. That means picking or adding the named fixed resolution, selecting it by index, and leaving the view's target size equal to its render size. If there is an editor test, it should still assert that after ApplyCustomSize the selected size index points at the entry with the given name and dimensions. Compiling cleanly is the main check that no reference was missed.